Download events carry no information today: DownloadStarted and DownloadCompleted fire with null arguments. A subscriber watching several downloads cannot tell which file began or finished. Both events should carry the path of the file being downloaded, so progress and status can be tied to the right item.

Right now the download method raises DownloadStarted, awaits _dispatcher.DownloadFileToStreamAsync, then raises DownloadCompleted, and passes null as the args both times. The comment above it documents that. Any failure, cancellation included, raises DownloadFailed and is then rethrown unchanged. A handler therefore gets a null args object. Anything that reads a property off it will throw, and it has no way to link the event to a download. I'll build a FileSystemItemEventArgs from filePath for both events. filePath is already in scope, and this type probably is what other file-system events use already. Making a new args type just for downloads would add surface for no gain. I'll also update the comment so it no longer says null.

Still to check: whether the event declarations are typed so they accept FileSystemItemEventArgs, how the DownloadFailed path builds its args, and whether any subscriber relies on args being null. I'll leave the failure and rethrow behaviour alone. A test should subscribe to both events, run one download, and assert that each handler gets non-null args holding the same filePath that was passed in.